The wizard is too cramped. Some steps, for example the server properties step of the server wizard, have more content than the page can show. Fields at the bottom are clipped and cannot be reached. The wizard window and its pages need to be larger, and the header (title, subtitle and picture) must stay correct when the page is wider or is resized. On the welcome and completion style pages, the title should still sit beside the watermark, with the subtitle and header picture hidden. A page's own content should also be able to fill the area below the header without fighting the header's layout.

Today the wizard form has a client size of 497×360 and each WizardPage is 497×312. That leaves 48 pixels at the bottom for the buttons. The header is a white Panel docked to the top with a height of 58, and a GroupBox of height 2 docked to the top under it acts as the separator. The title label, subtitle label and header picture are children of that panel. The picture sits at a fixed x of 440, so its right edge is 9 pixels from the page edge. The exterior page variant hides the panel and separator, takes the title label out of the panel, moves it next to the watermark, and adds it to the page itself.

The visible problem is size. The server properties page drops its properties control at (0, 60) with no explicit size, and in a 497×312 page the lower fields are simply cut off. I'll grow the form to 560×460 and the page to 560×412. That keeps the same 48‑pixel gap for the button row. The server properties page will then give its control explicit bounds below the header, anchor it on all sides and turn on AutoScroll, so nothing is unreachable even if it still doesn't fit. I'll give the standalone properties dialog the same auto-scroll and a bit more room too.

The header layout also needs rethinking. Docked controls are laid out by z-order, so a page that docks its own content competes with the docked header panel and separator. The result depends on the order in which things were added. A page's designer code can't put the header pieces in order when they live inside a private panel. So I'll make all header parts direct children of the page. The panel and separator get fixed bounds (0,0,560,58 and 0,58,560,2) and are anchored top/left/right instead of docked. The labels and picture are added before the panel so they sit in front of it. They get a white BackColor so they still look like part of the white header. The picture moves to x 503 and is anchored top/right, which keeps the same 9‑pixel right margin and holds it there when the page resizes.

Because the title is already a page child, the exterior page no longer needs to reparent it. It only has to hide the panel and separator, and now also hide the subtitle and picture explicitly. Before, those two disappeared with the hidden panel; they are now siblings and would otherwise still show. The title keeps its 175,13 bounds beside the 164‑wide watermark. Its white background matches the page's white background there. Other pages that reach into m_headerPanel's Controls or rely on the labels being inside it probably need a look.

A test should check that the page height plus 48 equals the form's client height, and that the header picture keeps a 9‑pixel right margin after the page is resized. It should confirm that the title, subtitle and picture draw in front of the header panel. On an exterior page, only the title and watermark should be visible. On the server properties step, the properties control should start at 62, fill the remaining page, and scroll when it is too small.